Lip sync always records from the system's default microphone, so users with several input devices cannot use the one they actually speak into. Lip sync should capture from, and stop, the microphone the user has selected, and not always the default device.

Right now OpenSeeVRMDriver passes null to Microphone.Start, Microphone.GetPosition and Microphone.End. In Unity, null means the default device. Whatever input the user picks, lip sync reads the default one. I'm switching all three calls to use the `microphone` field so they refer to the same device. If Start used the selected device but GetPosition still used null, the read position would come from the wrong device, or from nothing at all. The length calculation, (position - readPosition + clip.samples) % clip.samples, would then be wrong. End also has to name the device that was started, or the recording keeps running.

A null `microphone` still means the default device, so existing setups keep working. I should check where `microphone` gets set. Changing it while micClip is live would leave a recording running on the old device. Probably that path needs to go through the lipSyncRunning reset, which calls End and clears micClip. A test should pin down that the selected device name reaches Start, GetPosition and End alike.